The shared helper class in CoreSYS is called CommonHelper. That name says nothing about what it holds, which is mostly list-to-text joining, random text and number checks. The class should carry a clearer name, ListCounter, and every caller across the projects should compile against it. Joined output must not change.

In the statistics search code, three places build one string from allValues with CommonHelper.ListToText and the chosen 分隔符 (separator), then pass it to 搜索统计 as a single-item list. This happens in the plain branch and in the two early-return paths, where the parsed number (aa, age) comes out as 0. Because the class itself is being renamed to ListCounter, each of these call sites has to point at the new name. Their arguments and the early returns stay the same. I am renaming rather than adding an alias so that old and new names do not live side by side.

Other files need the same update. That covers ValueConversion's fully qualified CoreSYS.CommonHelper calls, the random and GetTextRandom uses, isInt and isDouble, the static constructor, and the Product class, which now moves into the CoreSYS namespace. Any remaining CommonHelper reference still needs a search. Tests should check that the solution builds and that the joined text, including the empty-list and zero-count paths, is unchanged.